The test methods in the start-up tests carry code prefixes such as D1_ and D11_ in front of otherwise descriptive names, and the same pattern runs through the other test classes (D2_ to D10_, N1_, A1_ and so on). These codes mean nothing to a reader of the tests or of a test report. The wanted outcome is that every test is named only by the behaviour it checks, such as "SecondStartSaysSoAndExits". Comments that rely on the codes should say in plain words what they mean. Test bodies and behaviour stay exactly as they are.

Each test in StartTests is an xUnit [Fact], and its name already describes the behaviour after the prefix: StartFillsWindowFromSettingsAndGateway, SavedAlternateServerComesFirst, SecondStartSaysSoAndExits, ServerPushesIpSettingsAlternateServerAndCardWatch, and the rest. The D1_ or D11_ in front is an opaque label. It points to nothing a reader can resolve from the code, so it only adds noise in test output and in the method list.

The fix is a pure rename in which I drop the prefix and keep the descriptive part unchanged. I thought about renaming the methods more thoroughly, or grouping them with a trait or category attribute, but that would change more than asked. The existing names are already good once the prefix is gone, so a plain strip is the smallest change that keeps the names stable and readable.

The same cleanup has to happen in the sibling test classes so the naming is consistent:
- LoginTests uses D2_, D3_, D4_ and D9_.
- SettingsTests uses D5_ through D8_ and D10_.
- NetFunctionsTests uses N1_ and N2_N3_.
- WrapperTests in the AxControlsLib tests uses A1_ through A8_.

One comment in NetFunctionsTests refers to "the program's own push (D11)". Once the codes disappear that comment would point at nothing, so I'll reword it to say "push of IP settings", which is what the ServerPushes test checks.

I need to watch for anything that selects tests by name, such as a filter in a script or CI configuration matching on D1_ or similar. Such a filter would probably need a look, since it would silently match nothing afterwards. Within the classes there are no name clashes after stripping: every remaining name in each class is distinct.

No new test is needed, because nothing about the behaviour changes. The check is that the suite still discovers and runs the same number of facts, now under their plain names.